The scripted driver for the example game can tell the driven car to park, but it cannot do much else a play test needs. There is no way to make the car crash into something, and nothing lets a rival car reach the parking spot, so losing a level by collision or by losing a race cannot be scripted. The screen dump also leaves out where UI elements sit, so layout cannot be checked. I want commands for a crash, with a target that can be named or left to a default, and for the rival arriving at the spot. I also want the screen dump to show each element's position.

Right now the "park" case works out the driven car inline. It takes the Main Camera's CarCameras target and calls GetComponentInParent<Rigidbody> on it. Then it zeroes the car's velocity and sends OnTriggerEnter with the car's collider to Corner 1 through Corner 4. That lookup is the only way to reach the car, and a crash command will need it too. So I am moving it into a small Car() helper and having "park" call it. Computing the car once per command would save a few calls. Calling Car() each time is simpler, and the cost is nothing in a test driver.

The "hit" command sends OnCollisionEnter to the car. It passes a Collision whose gameObject is the object named in the argument. With no argument it uses "Barrier", since the level scene now makes an object by that name next to a Ground object tagged "Ground". The component that handles the collision, probably the new CarDamage, still needs a look to confirm it reads Collision.gameObject and tells a barrier from the ground. The "rival" command copies what the race test does. It sends OnTriggerEnter with the Rival's collider to all four corners. The Rival only exists when level > 30, so using "rival" on an earlier level fails in Find. I think that is acceptable for a driver the tests control.

For the screen dump, any element with a RectTransform gets " at x, y" from its anchoredPosition. I am putting that before the check that skips elements with no Text, Image or RawImage, so skipped elements are never printed anyway. The play tests that match screen text exactly will need to allow for this suffix. Tests should show that "rival" on level 31 loses with reason Lost Race, that "hit" with no argument counts as a crash, and that positions appear in screen output.